The console driver and the test base class each simulate touch input on their own, and they have drifted apart. A test swipe always lasts a fixed number of frames, while a command-line swipe's length depends on its duration in seconds. Tap runs a fixed frame count in tests but a queue-based count in the driver. Scripted runs and tests should produce the same input for the same gesture, so one shared way to do touch, tap and swipe is wanted.

Today `Program` has private `Touch` and `Swipe` helpers, an inline tap, and its own `SWIPE_SECONDS` of 0.15. `Swipe` turns seconds into frames with `Math.Round(seconds / EngineHost.FRAME_TIME)`, clamps that to at least 2 so there is always a Began, at least one Moved and an Ended, and then runs `QueuedFrames + 1`. The tests queue exactly 10 interpolated touches and run `frames + 2`. Their tap queues two frames and runs a hard-coded 3. These counts only agree when nothing else is queued, and the test swipe length only matches the driver if 9 happens to equal the rounded 0.15-second count. So a gesture that works in a test may not play the same way from the driver.

I'll move the driver's version into `GameScene` as public static `Touch`, `Tap` and `Swipe`, with `SWIPE_SECONDS` as the default duration. I'll then point both `Program` and the test helpers at it. I'm keeping the driver's seconds-based form because it doesn't depend on frame rate, and `QueuedFrames + 1` also covers frames that were queued earlier. Inside `GameScene` I'll use `System.Math` in full, since that file probably lacks a `using System`. The test `Swipe` summary still says "over 9 frames" and needs a look. Any test that depended on exactly 9 swipe frames may change, so I'll rerun the suite. A test should check that a swipe queues Began, then Moved, then Ended, and that none remain queued afterwards.